The trailing "// Calculate Voltage" comments on the MVSYS, MVIN and MVBAT lines start at a different column from the comments around them. That makes the block hard to scan. They should line up with the neighbouring comments, and behaviour should stay unchanged.

In both the charge path and the battery path, each Get_CSA(0x44, …) read carries a comment at a fixed column. The next statement turns the count into volts (Data * 1.25 / 1000) and has its own comment. On the MVSYS, MVIN and MVBAT assignments, that comment starts well to the left of the one on the Get_CSA line above it. The likely cause is that these shorter statements were padded differently. The result is a jagged column in code that people read closely to check the 1.25 mV-per-count scaling.

The fix is to pad those three lines with spaces so "// Calculate Voltage" starts in the same column as the "// Read voltage with the convert bit SET" comments. I am changing only the whitespace before the comment. The arithmetic, the register addresses and the 0.5 V checks stay exactly as they are. There is no behaviour to test. A rebuild and a quick visual check that the columns line up are enough.